The occupy (grab slave) screen breaks once the server's user info reaches it. The opened labour-room count arrives as a string such as "4", and reading it fails outright. With several captives, only the last room keeps its countdown and prefix. The exploit button's clickability also ignores whether the player is the slave or the owner in each room. All four rooms should work on their own.

Right now the code reads the count with a direct (int) cast on userInfo["id_opened_jian"]. That only works if the value is already a boxed int, and the server sends "4". I'll use System.Convert.ToInt32, which accepts a string or a boxed number. A non-numeric value would still throw, but the count is always numeric.

Inside the loop, every slot holding a captive reallocates surplusTime and timePrefix. Each such iteration wipes the values the earlier rooms wrote, so only the last room keeps its countdown. I'll allocate both arrays once, before the loop. Hidden slots past openedFactoryCount then keep default zero and null. I still need to check that whatever ticks these arrays skips hidden slots. Each branch also sets blackmailBtnCanClick[i] to match the darkening: true on the slave side (id_is_slave 0) and false on the owner side. The exploit press handler probably gates on that flag, so that needs a look.

A test should open the screen with a string count of "4" and two captives. It should check that both countdowns run independently, and that an exploit press is accepted only where the room is on the slave side.